The property-changed handler for the header input model casts its sender to a local called `slsOrderObj`. That object is a `PostingModelGLR06`, not a sales order, so anyone reading the PLANTCD, BACD, SALESPOINTCD, DOCNFROM and DOCNOTO lookups is misled about what is being checked. Nearby view models have the same problem with names like `informationPlatNumber`, `PERSONCODE` and `cashcollnull`. Please give the local a neutral name that matches what it holds. Lookups, filters and results must stay exactly as they are: this is a readability cleanup only.

The handler receives a `PropertyChangedEventArgs` and switches on `e.PropertyName`. It first casts `sender` to `PostingModelGLR06`; the comment above the cast says the handler is only ever attached to that type. For PLANTCD, BACD and SALESPOINTCD it checks whether the edited field is non-null. It then builds an escaped `where` string from the login company, `CurrentPlant` and `CurrentBA` plus the field's value, and stores the first match from the matching Lookup…ProcessFilter call in `lookupResult`. For DOCNFROM and DOCNOTO it tests the edited object for null but builds the filter from `MainObject` fields.

The only problem is the name. `slsOrderObj` reads as "sales order object". Nothing in this handler deals with sales orders; it deals with whatever posting-model instance raised the event. The name probably carried over from a similar screen. A reader trying to see which object the lookups filter on gets a wrong signal, and that matters most in the document-number cases, where both the sender and `MainObject` appear.

I'm choosing `inputObject` because it describes the object's role: the input the user is editing. A type-based name like `postingModel` would work, but it ties the local to the current class name. The header handler in the related view model uses `item`, which is too generic next to the `lookupResult` and `where` locals here. I'm also keeping the hard cast rather than switching to `as` with a null check. The comment documents the assumption, and changing how a bad sender fails would be a behaviour change, which this task is not.

The edge worth checking is scope. Before renaming, I need to confirm no other local, field or parameter called `inputObject` is visible inside this method, so the new name doesn't shadow anything or fail to compile. Every use has to move together: the five null checks plus the three `EscapeSqlValue` arguments in PLANTCD, BACD and SALESPOINTCD. The DOCNFROM and DOCNOTO branches only touch the local in their null checks. They keep reading `MainObject` for the filter, and I'm leaving that unchanged. Whether `sender` and `MainObject` are always the same instance still needs a separate look and doesn't belong in a rename.

The same tidy-up goes into the sibling view models so the naming is consistent. In `AdjustHierarchy`, `resultCompany` becomes `resultPlant`, because it is a `Mig_SY101010_S_Result` assigned to `CurrentPlant`. The flagging filter `informationPlatNumber` becomes `where`. `temp` becomes `item`, along with its doc comment. `cashcollnull` becomes `cashColl`. `PERSONCODE` becomes `result`, and its summary comment changes to match, since that comment explains the "is int" versus null convention by the variable's name.

No behaviour should move, so a test should pin the outputs rather than the names. For each of PLANTCD, BACD and SALESPOINTCD it should raise the property change on a `PostingModelGLR06` and assert that the lookup gets the same filter string as before, including the escaped value. It should also check that `lookupResult` is unchanged. For the document-number cases it should confirm that a null field skips the lookup and a non-null one still filters on the `MainObject` values. Beyond that, a clean build is the main guard against a missed reference.